The Laravel model generator works, but it is hard to read and keeps triggering analyzer warnings. Many hard-coded relation strings for the hasOneThrough and hasManyThrough methods are marked as interpolated even though they contain no placeholders. The search-building code also ends with a null-coalescing reassignment of `searchString` that adds nothing. I want these spots cleaned up as part of a wider tidy-up of the project. The generated PHP model files must stay exactly the same, byte for byte, for every relation type and search configuration.

The model generator builds each relation method by concatenating C# string literals. In the hasOneThrough and hasManyThrough branches, one fragment is written as `$"::class, Pivots\\"`. It sits between `relationObject.aimModuleObject.name` and `sortName`, and it appears eight times across the relation-type cases. The `$` prefix makes it an interpolated string, but the literal has no braces, so nothing is ever interpolated. The neighbouring fragments on the same lines are plain literals, and so are the ones on the lines below. The mix is inconsistent. It also suggests to a reader that a placeholder is hidden in there, and analyzers flag it as a redundant interpolation.

Dropping the `$` cannot change the emitted text. The only thing the prefix changes is how `{` and `}` are handled, and this literal contains neither. The `\\` escape means a single backslash in both regular and interpolated literals. The PHP output stays `Model::class, Pivots\Name::class,` exactly as before. I will make the same edit in all eight places so the branches stay identical. A search-and-replace limited to that exact fragment is the least error-prone way to do it. I don't want to rewrite these builders as real interpolated strings with `{...}` holes. That would touch many more lines, make them harder to compare with the untouched branches, and raise the chance of a stray brace ending up in generated PHP.

The second spot is `searchString = searchString ?? "";` at the end of the block inside the lambda, right after the switch that appends clauses like `})`. The reassignment looks defensive, but it is probably redundant. If `searchString` is initialised to a non-null string before the loop, every branch only concatenates onto it and it can never become null. Also, C# `+` concatenation treats a null operand as empty, so any later use through `+` already behaves as if it were `""`.

Before removing the line I still need to check where `searchString` is declared and how it is read after the lambda. If it is a captured local that is later passed to something like `Replace`, `Length` or a file writer that rejects null, the coalesce could matter. That only holds if some path leaves it null. The initialisation is what decides this, so I'll confirm it instead of assuming. If there is any path where it starts as null and is dereferenced, the right fix is to initialise it to `""` at the declaration, not to coalesce inside every iteration.

Nothing else in this file needs to change. The generated namespaces, method signatures, foreign key names and pivot references are all left alone. The same sweep covers similar noise elsewhere in the project: named max-value constants instead of numeric literals, redundant enum-to-int casts in the build check, a redundant `as GameObject` after `Instantiate`, and another interpolated string with no placeholders in the factory generator. Each of those should also keep behaviour unchanged.

For testing, the useful check is a golden-output comparison. I would generate model files for a module set that covers every relation branch using hasOneThrough and hasManyThrough with a pivot. It should also include modules with and without searchable fields, so every switch case that builds `searchString` runs. Then I would diff the output against files produced by the current code. The test should show that the `Pivots\` reference is unchanged and that the search clause is identical, including the case where no search fields apply.